The main window's partial class no longer builds. This part refers to the popular-sites menu, the popular-items getter and the routine that queues pasted or dropped links by names that differ from the ones the rest of the class now uses. A banner retry counter used elsewhere is also never declared. Every part should agree on one name per member, so the window compiles and the popular list, drag-and-drop and banner refresh work.

Right now this file loops over `popularListMenuItem.DropDownItems` to collect the popular items. It skips separators and untagged entries, which probably excludes the placeholder item too. `RefreshPopularList` feeds `GetSavedPopularItems()` to the configure form while that form is visible, and `HandleDrop` sends non-file drop text to `AddMediaUrls`. The other parts of `Main` now fill the menu through `sitesMenu`, and they queue command-line, clipboard and popular-menu URLs through `ProcessUrls` with the same six-argument shape. So these references no longer match anything.

I'll point this file at `sitesMenu`, `GetPopularItems` and `ProcessUrls` rather than adding alias members that would keep two names for one thing. I'll update the `HandleDrop` summary so it names `ProcessUrls`. I'll also declare the `bannerRetryCount` field here, since it is probably read by banner code in another part. Two things still need a look. First, `ProcessUrls` must accept a null string, because a drop with no text passes null. Second, `GetPopularItems` must return what the configure form expects. Tests should confirm that the class compiles, that dropping multi-line text queues each link, and that the configure form lists the same tagged items as the menu, without separators or the placeholder.